When a car is held against a wall or driven into one, it backs away faster than it should, and the extra speed seems to build up the longer the car stays there. This affects the player's car, the AI racers and the challenge car alike. Backing off a wall should be a steady retreat at speed 2, no faster, however long the car is kept facing the wall. The tests should check that retreat speed directly for all three kinds of car, not only that the car ends up moving backwards.

Each frame that the forward raycasts hit a wall, the player's car, AICarControl and ChalangeCar start the reverse coroutine if onWall is false. The coroutine first waits, checking the rays every 0.1 s, and sets onWall only after that wait. The comment in the player's car already admits the result: every hit during the wait starts another coroutine. When those copies reach the reversing part, they probably each push the car back, so the speeds add up to well beyond 2.

I could set onWall at the start of the coroutine. But onWall seems to mean that the car is actually reversing, and other code may read it, so I won't change what it means. Instead I'll add a separate reversing flag. It is set when the coroutine starts and cleared on both exits: the early yield break when the rays clear, and the normal end next to onWall = false. The start condition becomes !onWall && !reversing. If I miss either exit, a car could never reverse again, so both exits need it. The same fix goes into all three classes, and the player's comment should now say that reversing covers the wait.

For the tests I'll add a helper that steps the engine and records the fastest backward motion along x per fixed step, for a car facing +x. The existing player test keeps its timing checks, at new step counts, but now also measures the back-off. I'll add a check where the player's car is held against the wall at (39, -20), and one where the rival is steered at the wall through its current node. Each check expects a peak of about 2, within 1.9 to 2.1.